Several sales forms keep their customer lookup and validation handlers private, so a derived form cannot supply its own customer search or validation, for example to script a test without the modal trader search dialog. These handlers should be overridable without changing what the stock forms do.

Right now txtCustomer_ButtonClick opens the frmSearchTrader search, limited to "CUS" traders and starting from the current TraderID in _BLL.DataBindRow. txtCustomer_Validating returns early unless IsAddOrEditMode. Both are private, and so are the matching customer handler in another sales form and txtConnectedID_ButtonClick, which opens frmSelectBusinessDetail. I plan to make them protected virtual. The designer probably wires the events by method name, and that wiring then dispatches to any override, so the designer code and the default behaviour stay as they are. Adding a pluggable search service would be a larger change than this need justifies. An override of Validating should usually call base, or it loses the add/edit guard.

In the shared test class, I widen the helpers (Find, Type, WhenShown, NewGoods, Stock, Saved, MenuItem) to internal so other test classes can reuse them. I also make ClickOk close a dialog that is still visible after OK, so a refused dialog makes the test fail instead of hanging. A test should check that a subclass override runs when the button is clicked and that the saved business row then carries the chosen trader.